The progress window thread routine in DeepCleanCore uses vague names. Its parameter is called `obj`, and the interop helper that sets the window's owner is called `frame`. Neither says what it holds, so readers have to trace callers to learn what the value is. The names should say what they carry, and behavior must not change.

ProgWindow runs on a background thread and takes a single object argument, which it casts to IntPtr and assigns as the Owner of a WindowInteropHelper wrapped around PluginContext.ProgressWindow. The argument is really the owner window's handle, but the name `obj` hides that. The helper local is named `frame`, which suggests something unrelated to interop. The signature has to stay `object` because it is probably passed as a parameterized thread start, so I am only renaming things, not retyping the parameter.

The new names are `ownerHandle` and `helper`. The local is only kept so its Owner initializer runs. It is never read again, so I could drop the variable, but I'd rather keep it readable. Nothing else references these names, since both are local to the method. The cast, the Closed handler, Show, and the WorkerDoneSignal.Set ordering all stay as they are. No behavioral test is needed beyond confirming the build still succeeds.